When another player stabs or swings a melee weapon, my client poses their held item and hand from my own camera instead of theirs. Their blade points wherever I am looking. Each observer should see the thrust and hand placement along the attacking player's own view direction.

In PController_Melee, several methods read Camera.main to orient and place the held item. These are SetHeldItemForward, ComputeSwingDirection, ComputeHandPosition, SetStabOrientation and ComputeStabHandPosition. Camera.main belongs to whoever is viewing, so on a remote player's controller the stab pose uses the observer's right and forward vectors. The existing comment on ComputeHandPosition even says observers place the hand relative to their own camera. The fix is to read the owning player's head camera point through mgr.headCameraPoint in all five spots. Each one builds directions or a center from the camera's transform, so switching the source keeps the rest of the math the same. The null guards can stay.

For the test, I turn the local view by 1800 with the Look action. Then I force Bob's networkStabbing to true and networkSwingProgress to 0.5 so the thrust is driven as a remote state, and run a frame. The test then checks that the held renderer's overrideFwd and overrideUp match Bob's head right and forward, converted with SubLocalDir.